The flag passed to `FillDetails` on the site scrapers has a name that does not match what it does, and the name varies from class to class: some call it `silentMode`, others `retry`. Passing true currently surfaces errors in a message box, which is the opposite of what "silent" suggests. Anyone reading or calling these methods is misled. The flag should carry one consistent, accurate name and doc comment everywhere, with no change in behaviour.

In each `FillDetails` override, the three failure paths (empty download, "not available", page format problem) format a message into `ermes` or `message`. When the flag is false, they call `ErrorLog.LogError`. When it is true, they take the else branch, which in the listing providers calls `ErrorLog.ShowMessage`. So in this class `silentMode == true` means "show a message box", which inverts the meaning of the name, and `retry` in the providers describes nothing at all. I could flip the conditions to make `silentMode` truthful, but then every caller would have to invert its argument, and any I missed would silently change behaviour. Renaming the parameter to describe what true actually does, and rewriting the `<param>` doc to match, keeps runtime behaviour identical and is a purely local edit in each override.

The same rename has to go into every `SiteScraper3` subclass, and probably into the abstract declaration in `SiteScraper3` itself, so that the names line up. I still need to check the callers for named arguments such as `silentMode:` or `retry:`, because those would stop compiling. A test should pin down that false only logs and true shows the message, for each of the three error paths, so the rename is proven not to alter behaviour.